The test helper can only frame a message the way a logger does, with the "EasiLog"/"EasiLogEnd" markers. Because of this, tests cannot drive the service as a backup upload, an event logger, a device or a config client. We need to check that each client kind is answered at its own end marker.

Today SendFramed connects, sends "EasiLog" + xml + "EasiLogEnd" as ASCII, waits up to 20000 ms and returns whatever reply comes back. The markers are hard-coded. The service tells client kinds apart by their start marker and answers once the matching end marker arrives, so that routing cannot be exercised. I could add a separate helper for each kind, but that would repeat the socket code. Instead I make the start and end markers optional parameters that default to the logger's markers. Existing callers then keep their behaviour unchanged, and new tests pass any pair they like.

A theory test should pin down the expected reply for each pair. Backup store and event logger both go to the notification handler and get "Close". EASIDEVICE and EasiConfig go to the data handler and get the HTTP 200 status line. The reply buffer stays at 256 bytes, which is enough for those replies.